The console output of the BER test program has mislabelled lines. In the BER loop, a line labelled BER_MSB_Interval actually prints the error count, so the interval BER value is never shown. In the FEC 4044 loop, another line labelled BER_MSB_Interval actually prints the total bit count. In the transceiver dump, indexes 30 and 31 are both labelled RXPOWER_LW. Anyone reading these logs can misread the values. Each printed line should carry a label that matches the value it shows, and the BER loop should print the interval BER.

In the BER loop, each channel prints BER_LSB_Interval, BER_LSB_Realtime and AccumulatedErrorCount. Next comes a line labelled "BER_MSB_Interval" that prints berData.ErrorCount[i]. After that, BER_Realtime prints with a correct label. A comment already admits the mismatch. The same BER_MSB_Interval label shows up in the realFECData_4044 loop, where the value is TotalBitCount[i]. In the transceiver status dump, transOutcome[30] and transOutcome[31] both print as "RXPOWER_LW". Since each pair already has RXPOWER_HA and RXPOWER_LA, index 30 is most likely the high-warning flag.

The label can be fixed in two ways: keep the value or keep the label. In the BER loop, BER_Realtime follows as a paired value, so I think the intended line is the interval BER. I will print berData.BER_Interval[i] under the label "BER Interval", matching the style of the Realtime line. I need to confirm that berData exposes a BER_Interval array indexed per channel, like BER_Realtime. The error count is already covered in accumulated form, so dropping the per-interval ErrorCount line is acceptable.

In the FEC loop, I see no interval BER field nearby to substitute, and the total bit count is useful as it is. So I will keep the value and rename the label to "Total Bit Count". For the transceiver dump, I will relabel index 30 as "RXPOWER_HW" and leave index 31 as "RXPOWER_LW". This follows the HA/LA/HW/LW pattern. I will remove the comments that describe the old mismatches, since they will no longer be true.

These are output-only changes, and no control flow is affected. A check should capture the console output for one channel and confirm three things. The BER line shows the BER_Interval value, the FEC line shows TotalBitCount under its new label, and indexes 30 and 31 appear as RXPOWER_HW and RXPOWER_LW respectively. Any log parser that keys on "BER_MSB_Interval" probably needs a look.